Reports saved with the first version store a filter's operator and a field's aggregation as their full French labels, such as "Ne commence pas par" or "Nombre de". These labels are apparently not read back correctly when such a report is loaded today. As a result, migrated filters and fields can end up with the wrong operator or aggregation. Loading these labels should give the matching values so that V1 reports migrate faithfully.

When Filtre and Champ load from a persisted group, they read the "Operateur" and "Agregation" strings. They probably expect the enum member name or a code. A V1 file holds the wording shown to the user instead, so "Ne commence pas par" or "Nombre de" likely does not parse to any known value and falls back to a default. I need to look at how Charger reads these two keys, and at whether the V1 flag passed to it already takes a different path. The natural fix is to also recognise the spelled-out labels when reading, and to map them to FilterOperator and EnumAgregation. That is better than changing how the values are written, because existing files cannot be rewritten. Champ and Filtre should share that mapping rather than each keeping its own. Multi-word labels and accents are the edge cases to watch.

The test builds a GroupePersistantDico named "Filtre" holding those two strings. It loads a Filtre attached to a FiltreGroupe with Persistance and the V1 flag set. It then checks that the operator and aggregation are NeCommencePasPar and NombreDe. It then loads a Champ from the same group and checks that its Aggregation is NombreDe. Using a negated, multi-word operator confirms that the full label is matched exactly.